Every Excel question checker needs to keep calling Common.OpenDoc the same way the shared helper now expects its document argument. Until they do, the question classes no longer build or grade. This file also carries a stale `using Paths;` import that should go.

Today each checker's Check method calls Common.OpenDoc(path, file, out doc) for the user workbook. It adds every returned string to its error list and opens the answer workbook only if user_doc is not null. The helper's document parameter is probably moving to ref. If so, every call site has to switch from out to ref or the project will not compile. That covers this file and the sibling question classes, some of which collect the errors in wrongInfo instead of openDocErrors. I keep the foreach loops and the null gating exactly as they are.

With ref, the helper is no longer forced to assign the document. The null check is only meaningful if user_doc and answer_doc are null before the call, or if OpenDoc clears them on failure. I still need to confirm this, especially if a checker's Check can run more than once. I also need to check that nothing here still uses `Paths` before dropping that import. A test should pin two cases: an unopenable user file reports errors and leaves the answer unopened, and a valid pair opens both documents.